Tests that press a button in a dialog each find it their own way. One file has a private overload that only searches the form's direct children. Others compare the raw text, so an "&" mnemonic in a label would make them miss the button. Pressing a dialog button by its visible text should work the same everywhere.

Right now `Click` runs `Buttons(dialog).First(...)` with the "&" stripped from the text, then calls `PerformClick`. The public `Buttons(Control)` enumerator walks `parent.Controls`, probably recursing into containers. Callers have grown their own copies of this. The find/found test has a local `Buttons(Form, string)` that only looks at `dialog.Controls.OfType<Button>()`, so a button inside a panel would be missed. The font and file-open tests call `Buttons(x).First(b => b.Text == "OK")` and `Buttons(x).First(b => b.Text == "Open")` with no mnemonic stripping.

I'll pull the lookup-and-click into one public helper that takes a control and the button text. `Click` will delegate to it, and `Buttons` will become private so nobody rebuilds the query by hand. Every caller then gets the "&" stripping and the deeper search. Because `Buttons` is no longer reachable, the other test files must switch to the new helper, and the local overload has to go. `First` still throws when no button matches, which is the right failure for a test. The existing dialog tests for find/ok, font "OK" and file "Open" should keep passing, which shows the shared helper behaves the same for them.